The parsing code that reads shapes, symbols and notes from their text records is cluttered with single-use temporary variables. In computeRet, the string is even copied through redundant ToString calls before being split. This makes the loaders harder to read and review. The code should be tidied so each field is parsed directly where it is used, with exactly the same results as today.

In the shape loaders for vectShapes, vectShapesT and vectShapesP, the first field is trimmed into a local (am, or ID in the third loader) and then passed to int.Parse on the next line. Nothing else reads that local. computeRet is worse: it trims coordVertices into s1, copies it into substringAfter via ToString, and calls ToString again before Split on ','. On a string those calls return the same value, so they only add noise. The note loaders in other files have the same pattern, where lettura[2] and stringhe[2] are held in the temporaries st and desc1 before going to recuperaCR. I plan to inline each of these expressions.

This is a pure cleanup, so behaviour has to stay the same. Inlining keeps the order of Trim, Split and Parse. int.Parse still throws on bad input exactly as before. I will leave the neighbouring sel local in the vectShapesP loader alone, since I am not widening the scope, and I will leave the existing comments in place. No callers change. A test should load a representative shapes file and a notes file and check that numID, the selected flags, note text and vert coordinates match the current output. It should also check that a malformed first field still raises the same exception.